A root configured by hand as a UNC share path, such as \\server\share\folder, always shows as disconnected, even when the folder exists and is reachable. The share should show as connected when it exists. A bare \\server name should still never count as connected, since it is not a real root.

Today the remembered-root code sets Connected only when the path does not start with \\, is longer than 3 characters, and Directory.Exists agrees. That rules out every UNC path. The comment shows the real intent: \\host alone is not something Directory.Exists can answer about, but a share underneath it is a real root. The check is too broad, because it excludes all of \\ when it only needs to exclude the bare host. Instead of dropping the UNC exclusion, I will narrow it. A path counts as a bare host when it starts with \\ and, after trailing backslashes are trimmed, has no further backslash from index 2 onward. So \\host and \\host\ stay disconnected, while \\host\share goes on to the length check and Directory.Exists. The Kind settings for Server and Network stay as they are.

The test should call Remembered through reflection on a RootConfig. It should assert that a share path made from App.Root (which resolves under MONO_IOMAP) is Connected, and that \\ plus only the first segment is not.